The map renderer type is referenced as kG.S77, and its members have opaque or misleading names such as ConvertToPixel and ConvertToLatLon. Every consumer should use the clearer renderer interface name and its matching member names. That makes map-drawing code easier to read and keeps all call sites consistent.

In this world-map drawing file, the ScreenProjector alias points at kG.S77, a name that says nothing about its role. When a point mark is drawn, the code checks for the internal cursor and then calls bm.ConvertToPixel to turn the mark's Coordinate into screen x and y. The renderer type is being renamed to IMapRenderer, and its members are getting names that describe what they do: CoordinateToPixel, ProjectCoordinate, GetTileAreas, UpdateMarksAsync, MarkChanged and RenderAsync. Every alias and call site has to follow, or the build breaks. I keep the alias name ScreenProjector so the rest of the file stays untouched, and I only repoint it and rename the one conversion call.

The sibling source files get the same alias change plus their own member renames. Other files probably need a search for remaining S77, ConvertToPixel and ConvertToLatLon uses. Behaviour should not change, so a compile plus a check that point-mark icons still land at the same pixels is enough.